When the bootstrapper clears the old cache, it looks under the roaming application-data folder "Bowers & Norbetix". The program keeps its catalogue cache under "Ixtemex & Norbetix", so stale si_cache data is never removed. Clearing should empty the program's real cache folder.

ClearOldCache builds a path from the roaming ApplicationData folder plus "Bowers & Norbetix", then appends "si_cache" and tries to delete that. The existing comment says this name differs from the one uninstall uses under LocalApplicationData and that both are used as written. The program's catalogue cache, though, probably lives where SpeakerInfoManager.CacheBase points, which is "Ixtemex & Norbetix" under roaming data. So the bootstrapper aims at a folder that is likely empty or absent, and old catalogue data survives. That should be checked against CacheBase before changing anything.

The fix is to use the "Ixtemex & Norbetix" folder name. I will not touch the uninstall path under LocalApplicationData, because it is a different folder and stays as it is. I also rewrite the comment so it names what the folder is for and stops implying the odd name is deliberate. The existing try block already covers the case where the folder is missing. A test should show that si_cache under roaming "Ixtemex & Norbetix" is cleared.